The daily reward dialog opens on a new login day, but its reward button does nothing. Pressing it should give the player today's reward (gold, IAP currency or one of the three cores) and record it as given. The player state and the reward log should be saved and the list should refresh. A second press on the same day should give nothing.

Today the loader fills the reward list, and CheckGoogleTime sets ThroughSceneVariables.g_nDailyRewardAvaiable to 1 on a new day and opens the dialog. Nothing consumes that flag, though. I'll add a public handler on DailyRewardListLoader for the button. If the flag isn't 1 it returns at once, which makes a repeated press harmless. Otherwise it finds the "Database" object and walks the DailyRewardDb entries. For each entry whose DayLog equals g_nLogCount, it adds Count to the matching global by item ID, using the same IDs as the drops: 12 gold, 13 IAP, 14 to 16 the cores. It then sets GiveStatus to 1.

After the loop I clear the flag and persist both sides. The reward log has no save path yet, so DailyRewardDbLoader needs a Save that writes DailyRewardDbs.xml. The player state goes through the existing SavePlayerDb on the "GameInterupt" object. Calling LoadList at the end redraws the cells so the rewarded mark shows.

If no entry matches the log count, the flag is still cleared and nothing is given. That's probably acceptable, but I should check what happens after day seven. The test setup has to create "GameInterupt" and the dialog's cells and button. The test should assert that the first press adds the day-1 reward and saves it, and that a second press changes nothing.